The learned-skills card screen handled by LoadLearnedSkills shows no unequipped cards, because its CreateUnequippedSkills(bool top) is empty. It should list the hero's learned but unequipped special cards the same way the battle-select skill editor does, so players can see and use them.

InitializeBattleSelect already builds the unequipped card row. After filtering learnedSpecSkills against equippedSkills and ordering by skillOrder, it calls a private CreateUnequippedSkills(top). That method works on the hub's own unequippedSkills list, unequippedSkillPrefab and unequippedSkillsRoot fields. LoadLearnedSkills has a stub with the same name and an empty body, so nothing is drawn there. I would rather not copy the loop, including its check of equippedSkills[6] against newSkill. Instead I'll make the hub's method public and pass in the list, the prefab and the root. The hub passes its own fields. LoadLearnedSkills passes its unequippedSkills, topSkillGO and cardRoot through iBS.

The body still reads dB.gameCharacters[1] and the hub's newGOs. Those stay tied to the hub, so what the method does to newGOs when LoadLearnedSkills calls it needs a look. The parameter names now hide the fields, which is what I want inside the method. Tests should open the editor and check that the unequipped root holds exactly the expected card sprites. They should also cover a newly won special card: slot 6 unlocked and a card appended with its new flag. The test helpers in BattleSelectTests need to become internal so they can be shared.